The vMotion wizard page misreads a host's vMotion setting. Comparing the context value for conf/VMotionEnabled against "1" does not behave as a text comparison. As a result, an enabled host does not show "Yes", and switching to "No" may never disable migration. Both checks should compare the value as text.

This page reads the host's conf/VMotionEnabled setting through mCtx.get_Value and checks it with == "1" in two places. The first is on load, where it decides whether to check mRadioYes. The second is on finish, in the else-if that calls Vpx.Util.Commands.Host.DisableMigration. The calls elsewhere all wrap get_Value in a string cast, so its result is probably typed as object now. Between an object and a string literal, C# == compares references, not contents. That test is therefore probably false even when the value is "1", and the compiler only warns about it.

I could add a shared wrapper or use Equals, but casting to string at each call site matches what the other callers do. A missing value casts to null and compares false, the same as "not enabled". A value that is not a string would throw. A test should check that a host with "1" loads with Yes checked, and that finishing with No on that host calls DisableMigration. It should also check that "0" or a missing value does neither.